JELevelData should only be a read-only view of a level's stored progress. It still has writable name fields and a Save method that probably nothing in the game needs. Removing them must not break the progress tests, which still have to seed completion and star counts for several levels.

Right now the test loop builds a JELevelData for each level, sets LevelCompleted and starsAchieved, and calls Save. Save writes the two keys "JELevelCompleted" + levelName and "JELevelStars" + levelName through JEDataAccess. Once the levelName and tagName fields and Save are gone, the constructor only reads those same keys, so the test can no longer seed progress through the class. I could keep a test-only save helper, but that would keep the write path alive just for tests. Instead the test writes the two keys itself with JEDataAccess.SetBool and SetInt. That needs a using for Assets.Scripts.System.Security, since that namespace holds JEDataAccess.

The key strings in the test must match the constructor's exactly, or every level will read back its defaults (false, 0) and the test will pass or fail for the wrong reason. The seeded values stay the same. Stars run from -1 to 3, and a level counts as completed only when stars >= 0. The -1 level still gets -1 stored, not the default. The test should keep pinning down how each of these star counts shows up after PlayerPrefs.Save and Host.Reset. Any other callers of Save or levelName still need a look.